The test helper that seeds accounting accounts for an issuer no longer matches the database schema. The account tables are now also keyed by the `ca01_id` classification, and the detail rows must carry it too. As a result, tests that depend on seeded sales accounts cannot set up their data. The helper should insert header and detail rows that are valid under the current keys.

Today `Cuenta` inserts the header into `dbo.emisor_cuenta_contable` with issuer, account id and `ca01_id`. It then inserts the detail row into `dbo.emisor_cuenta_contable_detalle` with only issuer and account id, plus a computed detail number, annex type and account code. The detail table now probably needs `ca01_id` as part of its reference to the header, so the detail insert has to supply it. Without that column the insert probably fails, or the row no longer lines up with its parent. I reorder the columns to emis_idemisor, ca01_id, ecco_idcuentacontable in both statements so they follow the key order. I rebind the positional parameters to match, giving ruc, ca01, id for the header and ruc, ca01, id, anexo, cuenta for the detail.

The rest stays the same. The header keeps `on conflict do nothing`, so seeding the same account twice is still tolerated. The detail id is still `count(*) + 1` per issuer, not per account. The main risk is shifting @p indices and binding the wrong value to a column, so I check each position by hand. The tests that call `Cuenta` should then seed their data successfully and resolve the expected account code.